In the beam design editor, deleting a selected load does nothing. Even where a load comes off the view, it stays in the design's saved sets of loads. Deleting a load should take it off both the screen and the design, so saving and reopening does not bring it back.

Right now `deleteSelection` is empty. The path behind `deleteLoad` waives the load's physics, removes it from the view, clears the selection and recomputes, but it never touches `designModel`, so the load lives on in `pointLoads` or `distributedLoads`. There is already a static helper beside this spot that adds a thing to the matching set by switching on `LoadModel`, `LoadModelEx` or `ConstraintModel`. I'll add a matching remover. I'm not using plain `Remove`: a load dragged or edited through the numpad has probably changed its position or magnitude since it went into the HashSet, so a hash lookup could miss it. `RemoveWhere` with `ReferenceEquals` finds the instance itself.

`deleteSelection` should return early when there is no load selected, call `deleteLoad` with the selected load's id, then raise `modelChanged`. A test should delete the mid-span point load and check that the model's `pointLoads` set is empty afterwards. It should also check that a delete with nothing selected changes nothing.